The BsonMaxKey class sits inside a large shared file among unrelated internal classes such as ArrayForeach and SomeEnum, which makes it hard to find and review. It should live in its own file in the FlexCel.XlsAdapter namespace, with its behaviour left exactly as it is.

BsonMaxKey is a small SybevoEncoder subclass. Its constructor takes UserData plus several strings and a TXlsxAttribute array. It passes the data to the base constructor, fills the GetByOID, BuildContent, DeclSecurity and FOREACH members of its SourceWithList wrapper, and stores fieldColumns as recipients. It overrides TestInnerEnum to return the wrapper and GetRecipients to return recipients. Nothing in it depends on the neighbouring classes, so it can be relocated cleanly. I'm moving it as-is rather than tidying it at the same time. Assigning members on a readonly field is unusual and would deserve a separate look, but keeping the body untouched makes the move easy to verify.

The new file declares namespace FlexCel.XlsAdapter. I still need to confirm that this matches the namespace the shared file uses, so that existing references resolve unchanged. The class stays internal, so nothing outside the assembly is affected. No test logic changes. The build succeeding, with no duplicate type definition and no missing reference, is the real check, and existing tests that exercise this encoder should pass unchanged.